Screens that finish their initial request data before they are activated break during initialization: InitializeScreen starts coroutines, and Unity will not run coroutines on an inactive GameObject. Initialization should wait until both the request data has arrived and the screen is active.

Right now PrepareAsync takes the first emission of initialRequestDataAsObservable and calls InitializeScreen straight away. ScreenManager fires that subject when InitialRequestData completes and activates the screen right after that. So InitializeScreen runs while the GameObject is still inactive. Because InitializeScreen starts coroutines, those calls fail or never run. BeforeInitializeScreen is fine as it is, because it runs through Observable.FromCoroutine, which is outside this timing problem.

I could make ScreenManager activate the screen before firing the subject, but that depends on ordering in another class and could affect other listeners. I would rather keep the fix local. After the first request-done signal, I check gameObject.activeInHierarchy. If the object is active, I continue immediately. If not, I wait for the first OnEnableAsObservable emission. I call the trigger extension through its full name, probably to avoid an ambiguous or missing using. The subscription stays bound with AddTo(this), and errors are still swallowed. Edge cases: the object is already active when the data arrives, the object never gets enabled, and the object is destroyed before it is enabled. A test should check that InitializeScreen runs exactly once, and only after both conditions are met, in either order.